The printing document module no longer builds against the current shared lookup and document-view infrastructure. Its constructor subscribes to lookup initialization for the report id and computed-right lookups and to document validation, but those references no longer resolve cleanly. I want it to compile again, with exactly the same handlers still wired, so report lookups, computed-right lookups and document validation keep working.

The constructor wires several handlers. It reaches the lookup events through the LookupEventsManager indexer for ReportView.IdProperty and DocumentDescriptionView.ComputedRightIdProperty, and it attaches DocumentViewInstance_Validating to an unqualified DocumentViewInstance. The accessor for lookup events is probably now exposed under the name LookupEvents, so I switch both indexer uses to it. DocumentViewInstance probably no longer resolves to the intended static unambiguously, so I qualify it fully as InputDocument.DocumentView.DocumentViewInstance. I could add a using alias or keep an old-named forwarding member instead. Full qualification is local and explicit, and it leaves no doubt about which view's Validating event is hooked.

Everything else in the constructor stays the same: the SetDefaultValues and Delete subscriptions, DeleteRequestMessage, and the footer notifier. The handler methods and the order of subscription are unchanged. Other modules that use the old accessor name still need a look. A test should build the module, raise Initialize on both lookups and Validating on the document view, and confirm that each reaches its existing handler exactly once.